The test suites each carry their own copy of a "wait until a condition holds" loop. The copies use different intervals and timeouts (some give up after about 20 seconds, one polls forever) and a mix of async and blocking styles. Tests should wait the same way with one consistent timeout, so that slow machines don't cause flaky failures and a hung test still fails cleanly.

In TaskEngineTests there is a private async Until that checks every 10 ms and fails after 2000 iterations. Other suites do the same job their own way. KscSessionTests and NsxTests each have a private WaitFor with a 20-second deadline. InfrastructureApi exposes a static WaitFor over Func<Task<bool>> that callers elsewhere borrow. The rest inline counted loops, and the periodic-task test's loop has no timeout at all. So timeouts drift between suites, and most are counted in iterations rather than wall-clock time. I'll add one shared internal helper in the test project. It sleeps 50 ms between checks against a 30-second wall-clock deadline, with a second overload for async conditions that blocks on .Result, as InfrastructureApi already does.

Here I replace Until with the helper and delete the private method. A blocking poll is fine inside these async tests because the conditions only read counters the engine sets on other threads. The other copies and their call sites all move to the helper. NsxControllerTests no longer needs Task.FromResult wrappers. ProtectionPeriodsTests no longer awaits anything, so it becomes a void test.